The menu test for the first map entry checks only its score text. It says nothing about its level number, whether the padlock is hidden, or whether its button is clickable. An unlocked first level could regress on any of these and the test would still pass. The test should assert all four.

Right now the MenuTests case builds the map, checks the 40 child names, and takes the first Menu_info. On that entry it asserts only that txt_score.text is "500". After that it checks the group alphas and moves on to the second and third entries. The first entry is the unlocked, played level, so it should also show "1" in txt_level, keep its cadena (padlock) object inactive, and have its bouto button enabled. None of that is pinned down today.

I'd fold the four values into a single tuple comparison: score "500", level "1", cadena.activeSelf false, bouto.enabled true. One Assert.Equal then reports the whole state of the entry when it fails, and it keeps the test's one-assert-per-idea style without adding three separate lines. The group alpha check stays as it is. I still need to check that Menu_info exposes txt_level, cadena and bouto as public fields the test can read. I also need to confirm that the menu code sets them during the frames the test already runs.